Several behaviours that callers of the order class depend on are missing. Alike mains and combos within one bump or course group should merge into a single line with a signed total, whether their mods are grouped under With lines, added up plainly, or the items have no mods. A station should show only the items meant for its destination. There should be a check for unfinished starters and for every positive item having been touch-bumped. Raw course data should be stored on the order. Without these, consolidation, per-station filtering and bump checks do not work.

The order class already has the pieces these features need but not the features themselves. AllRawMainItemsTouchBumped and ContainsCourse1 answer narrower questions. EvroNix_RecordTheMods, CopyFormattedItem, GetCopyOfFormattedItems, CopyInFormattedItemsFrom and an AddWithLine overload that takes a course number all exist. There is also a helper that copies a formatted item into a destination order and marks the source Empty. What is missing are the consolidation entry points, the destination filter, the starters and all-items-touch-bumped checks, a course-free AddWithLine, and storage for a raw course array. Code elsewhere probably reaches for these. I still need to confirm that ConsolidateModList, EvroNix_ConsolidateModList and RecordTheMods exist with the signatures I am about to call.

For consolidation I am writing three methods that share one shape. Each takes the starting item's text, alt text and print-first flag. It copies that item in as the consolidated line, then walks forward from the start index. It sums the quantity of every Main or Combo that matches on all three fields, negating non-positive signs, appends each item's ItemsPositionInRawItems, and marks the item Empty. It stops at the next Bump or Course line. The total is written back padded to three digits, with the sign split out so a negative total shows as a negative line. ConsolidateThisItem records each merged item's mods through RecordTheMods and hands them to ConsolidateModList. EvroNix_ConsolidateThisItem does the same through the EvroNix pair, so alike mods are added up without a With line. ConsolidateThisItemWithNoMods skips any Main or Combo whose next line is a Modifier, so items that have mods keep their own line. I am keeping three small methods rather than one method with flags, because the existing RecordTheMods and EvroNix_RecordTheMods split already runs along these lines.

The destination filter works on a copy of the formatted items and rebuilds the formatted list from the kept lines. The raw items stay as they are. An item's destination is its trimmed alt text up to the first comma. The monitor value is CVM.Options.FunctionsAs with leading zeros stripped. When the monitor is "3", a "1" in the item destination is read as "3", because destination 1 is shorthand for "1,3". The match is a substring test. Bump lines are always kept so the bump boundaries survive. A Modifier is kept only while the last Main or Combo was kept. Other line types, such as coupons and discounts, are dropped. The whole routine logs any exception instead of throwing, like the neighbouring methods.

ContainsStarters is true when any raw item in category "S" is neither touch-bumped nor cook-status Bumped. AllItemsTouchBumped looks only at positive Mains and Combos, because negative lines were never cooked. Both loops run inclusively up to m_nRawItemCount. The new AddWithLine overload fills every field the same way the course-number overload would, except that the course is set to 0.

Edge cases: a start index below zero is clamped to zero. In the no-mods variant, the starting line is copied even if it has mods, but its quantity would not be counted. Callers should therefore only start it on a mod-free item, and I need to check that they do. The mod lists are only merged when they are not empty. The raw course array needs its field and its Raw_Course property, and whatever fills the other raw arrays probably needs to size it too.

Tests should pin down the following. Alike items merge only within one Bump or Course group. Mixed signs sum correctly, and a negative total shows a positive quantity with a Negative sign. The raw positions are concatenated. In the no-mods variant, an item followed by mods stays separate. In the filter, monitor "03" keeps items for "3", "13" and "1". Modifiers under a dropped main are dropped, bumps always stay, and the raw items are unchanged. For the flags, a manager-bumped starter does not count, and a negative unbumped item does not block AllItemsTouchBumped.